The particle draw callbacks in TelteRen.Particles are hard to read because their locals have meaningless names like vector, num, vector2, num2 and value. A reader has to trace each one through getParticleScreen and Draw to learn that one is the on-screen position, another the camera's scale factor, another the sprite origin or sheet cell. Please give these locals names that say what they hold, across the particle classes, so the draw code reads clearly for anyone adding or tuning effects. Rendering must not change in any way.

In this file, two draw methods each do the same thing. They copy particle.position into a local, set a float to 1f, and pass both by ref to camera.getParticleScreen. When that call returns true, they build an origin at half of a 64x16 sprite and call spriteBatch.Draw with the particle's colour, alpha, angle and scale multiplied by the camera factor. The first method also draws a white copy at 0.4 scale to give the spark a hot core. The locals are called vector, num and vector2, which hides the fact that after the ref call they hold the screen position and screen scale. That matters because the same local starts as a world position and ends as a screen position.

I'll rename them to screenPosition, screenScale and origin, and apply the same pattern in the sibling particle classes. There, num2 becomes cell (the index into a horizontal row of 32x32 sheet cells), value becomes sourceRect, and in the digit renderer the measured vector becomes size. I'm keeping the code's shape: no shared helper and no hoisting of the origin to a static field. A helper would hide the differences between effects, such as the extra white layers, the different origins and particle.positionCenter. Mixing structural change into a rename makes review harder.

Every argument expression, constant and branch stays exactly as it is: the 0.4, 0.5 and 0.8 multipliers, the particle_addiv comparisons, and the else paths. It's a local-only rename, so no callers change, but other particle classes probably use the same names and still need a look for consistency. Nothing in the behaviour can be asserted differently. The check is that the code compiles and that a visual comparison of each effect, or a draw-call capture if one exists, produces identical positions, origins, scales and colours.